On the invite screen's disciple (teacher) side, there is no coverage of what happens once a teacher takes a disciple. A teacher with one disciple should see the total disciple count as one. The reward for the first disciple should land in the present box, and the screen should show the next award condition (three disciples). This rewards path should be verified so it doesn't silently regress.

The existing InviteTests cover who may take a disciple, but not the teacher's reward flow. I'll add a test that logs in as a level-21 user who has seen every guide and has one entry in student_users. The entry's other_user is at level 5 with a club name and a played_at time. The test opens the invite screen through OpenInvite and takes its e_DiscipleWanted panel. It waits until the scroll rect's content has exactly one child, and checks that e_TotalDiscipleNum shows MSG_FOLLOWERLIST_T_TOTALEFOLLOWER2 formatted with 1.

The reward check goes against the local server's state rather than the UI. The user_boxes list should contain a box whose target_value is 601, which is probably the ID for the one-disciple teacher award. e_AwardConditionText should then read MSG_FOLLOWERSCOUT_T_AWARD_CONDITIONS formatted with 3, meaning the next tier. If the local server does not yet grant that box when it sees the student list, its handler needs a look and possibly extending in the other files. The level 21 sits above the LIMIT_DISCIPLE_LEVEL of 20, so the user qualifies as a teacher. Using RunUntil on the child count avoids asserting before the list loads.